The DSP client that sends parameter writes and reads to devices over TCP still uses an older set of calls. These cover message serialisation, the logger, the hex dump, how the device address is found, and how a TCP connection is taken and returned. The rest of the network layer is moving to the newer messaging, logging and connection-pool APIs, so this client now stands apart and drifts out of step. It also always dials the fixed server port, so tests cannot redirect it. It should use the same APIs and configurable device port as the rest of the layer, with no change in behaviour.

Each public entry point builds an EvlerioDSPWriteMessage or EvlerioDSPReadMessage and stamps it with EvlerioSystemSettings._macAddress through SetDestinationAddress. It loads the device, parameter and value, and serialises into a buffer sized CalculateMessageSize plus 2 for the suffix. The asynchronous workers turn the message's destination into a host string with EvlerioNetworkManager.InterpretXUIDFunction. They take a connection from EvlerioSystemSettings.AcquireTCPConnection on TCP_SERVER_PORT, then Write, ReadAll and RelinquishTCPConnection. Logging goes through EvlerioLog.AddNetworkLogMessage and dumps through EvlerioConversion.View_Data. The read path decodes the reply as a write message via ReadByteArray and raises the DSP event with deviceOut.Write() and parameterOut.Write().

Much of this is now being retired elsewhere. The network service start and stop calls move to EvlerioNetworkTCPConnectionPool, and logging moves to EvlerioLogger. The UDP DSP client and the config TCP server are being moved the same way. Leaving this file on the old names keeps it tied to pieces that are going away. It also keeps it off the configurable port that the other TCP path now dials, a public static _deviceTCPPort that defaults to TCP_SERVER_PORT so tests can aim elsewhere.

I could keep thin shims with the old names that forward to the new ones. But that keeps two vocabularies alive, and the sibling UDP client is already moving straight to the new calls. So I will rename in place. Messages get LoadMessageHeaderSourceID, WriteMessage, ReadMessage, and CalculateMessageSize for the reply length too. Errors go through EvlerioLogger.Log with LOG_ERROR. Dumps go through EvlerioLogger.DumpMsg. Connections come from GetConnection and ReleaseConnection on the pool with _deviceTCPPort, and use SendMessage and ReadMessage. The device address becomes EvlerioUtility.IpAddressToString of GetDestinationIP(). The event arguments use GetDeviceID() and GenerateDSPObjectKey() from the reply. I refer to _deviceTCPPort unqualified, and that only resolves if this class can see that member directly, probably as part of the same class; I need to confirm it compiles.

A few points need care. The old request dumps passed -1 as the length, and DumpMsg takes 0 for those calls. I need to check that 0 means the whole buffer in DumpMsg, or the request dumps will come out empty. The response dump still passes bytesRead. The message is stamped with our own MAC as its source ID, but the worker now dials GetDestinationIP(). I should check where that IP gets set, probably in LoadMessage, because if it is never set, the worker would dial an empty or default address. The retry loop, the false forceClose flag on release, and the counter handling keep their present shape. So do the rules on which outcomes use up a try.

Other places may still call the retired names. These include the old settings acquire and relinquish helpers, InterpretXUIDFunction, View_Data, and the Write() accessors on the device and parameter objects. I need to search for them once this file is done, so nothing still depends on them or leaves them stranded. The write path must keep its thrown-away read, since that read is what waits for the device to answer.

A test should point _deviceTCPPort at a local listener. It should check that a DSP write sends a buffer of CalculateMessageSize plus 2 bytes and that the connection goes back to the pool. For a read, a canned reply should raise the event with the device ID and the DSP object key from the reply, not from the request. An empty or unparseable reply should use up a try, and the final outcome should not change.